When someone asks for a display index that is out of range, the app can show a message box before visual styles and the text-rendering default are set up. That box then draws without visual styles, and the later setup call may fail once a window already exists. The setup should happen before any window, so every dialog and form looks consistent and startup stays reliable.

Right now the startup code clamps g_monitor, bounces back to the primary display when the requested index is out of bounds, and reads g_rScreen from Screen.AllScreens. Only after that does it call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault. The comment there says they must run before the first form is created. But the out-of-bounds branch can show a message box, and that creates a window first. So the dialog appears without visual styles. SetCompatibleTextRenderingDefault is also meant to be called before any window is created, so calling it after the box could throw.

The simplest fix is to move both calls up, right after the monitor index is parsed and before the bounds check. They depend on nothing that comes before them. I'll reword the comment so it says windows in general, the message box included, not just forms. I'll also check whether anything earlier in Main could open a window. A test should start with an out-of-range display index and confirm that the warning shows with visual styles and that startup finishes without an exception.